A server cookie sent with no attributes, just "Set-Cookie: plain=1" and no trailing semicolon, is never picked up by the HTTP client. It is not sent on later requests. Any Set-Cookie header should be captured, with or without attributes, so that sessions relying on bare cookies keep working.

The HttpCURL cookie parsing uses the pattern Set-Cookie:\s*(.+?); and needs a semicolon after the value. A header like "sid=abc; Path=/" matches. A bare "plain=1" ends at the line break instead, and since . does not match a line feed, the lazy match finds nothing on that line. The cookie is then dropped. I'll have the capture stop at the first ';', CR or LF with [^;\r\n]+. That keeps the intent of the existing comment: take only the name=value part and drop attributes such as Path. It also keeps a trailing CR out of the captured value.

For the test, the server's "/plain" path sends "Set-Cookie: plain=1" with no attributes. The existing cookie test then requests "/plain" after "/login". The next request must send "a=1; b=x=y; sid=abc; plain=1". That pins down that the attribute-bearing and bare forms are both kept, in order, alongside the cookies set by the client.